The Google friends sample screen misbehaves. Every time friends load again, new rows stack on top of the rows from earlier loads. The "hasImage" debug log checks the wrong picture, so it doesn't reflect whether the hi-res image is present. The static event handlers also stay attached while the component is disabled. The screen should show only the latest friend list, report image state correctly, and stop reacting when inactive.

Right now GoogleFriendsList unsubscribes from the GooglePlayConnection and manager events only in OnDestroy. A disabled but still-alive component keeps receiving callbacks and may rebuild its UI while hidden. I'll move the cleanup to OnDisable and keep the per-singleton IsDestroyed guards, since either singleton can vanish first at shutdown. This probably only pairs correctly if the subscriptions happen in OnEnable, which still needs a check; if they're done in Start, re-enabling would leave the component with no subscriptions. GoogleAchievements gets the same move, and WRPSampleListener gets the missing unsubscribe for convertUrlToTexture2dSuccessEventMy.

Rows are placed 75 units apart by index, but rows from an earlier load are never cleared, so they pile up. Before building new rows I'll destroy every child of friendsParent except friendPre, which is presumably a template that lives under that parent. The hi-res branch tests player.icon instead of player.image, so I'll fix that. A test should load friends twice and assert the row count matches the second load only, and should confirm the template survives.